Scoring and sorting of vocabulary candidates reads a word's frequency by casting each `Parteme` to `Lexeme`. That cast throws at runtime for any candidate that is not actually a `Lexeme`, and it ties the provider to one concrete type. Frequency should be read from the candidate itself, with scores and ordering unchanged for existing words.

Right now `ComputeCandidateScore` downcasts with `((Lexeme)parteme).Frequency` in three places. One feeds the normalized frequency score, which is capped at 10. Two feed the rarity penalty that applies only when `userBoost` is zero: -3.0 below 30 and -1.5 below 80. The sort comparator in the vocabulary build casts the same way, ordering by raw frequency descending. If anything other than a `Lexeme` shows up among the partemes, scoring or the build throws an invalid cast. I don't want to add a type check and fall back to zero, because that would silently push such candidates to the bottom. Frequency belongs on `Parteme` itself, so that is the change I'm making, and then every site reads it directly.

That is the part that lives outside this file. `Frequency` has to become a member of `Parteme`, or be lifted there, and `Lexeme` has to keep exposing the same value. I still need to check whether other subtypes have a sensible frequency and what the default should be. The thresholds, the cap and the sort direction stay as they are. A test should confirm that a `Lexeme` gets the same score and sort position as before. It should also confirm that a non-`Lexeme` parteme scores and sorts without throwing.